In the report designer, changing ShowThumbnails, ShowToolbar or FileName from the property panel writes directly onto the underlying control. Because of that, the designer may not record these edits: they can't be undone and may not be saved into the generated code. These edits should behave like any other designer property change.

Right now the ShowThumbnails, ShowToolbar and FileName setters in this designer wrapper assign straight to classLib. The comment on FileName already admits the cost: with no property descriptor involved, the designer may not see the change, so it probably never fires the component change notifications that undo and code serialization depend on. I'll route each setter through the control's property descriptor instead, fetched with TypeDescriptor.GetProperties(classLib) and the property name, and then call SetValue. That is the normal way designer wrappers let the host track edits. A small private helper keeps all three setters consistent and avoids repeating the lookup. The getters can keep reading classLib directly, since reads don't need tracking.

The lookup goes by string name, so a typo or a rename would give a null descriptor and throw on SetValue. The names have to match the control's public properties exactly. I'll also rewrite the FileName comments so they describe the new behaviour. A test should set each property through the wrapper and check that classLib's value changed. In a hosted designer, it should also check that a component change is recorded and that undo restores the old value.